The video stream info parsing splits the `size` value ("WxH") by hand, while other typed values go through the shared conversion in `CameraInformation`. Size parsing should go through that one path so all values follow the same rules and failures are handled consistently.

Today the stream-info builder splits `size` on 'x'. Only when it gets exactly two parts that both parse as `int` does it set `ImageSize` on the `VideoStreamInfoParameter`. Otherwise `ImageSize` keeps its default of 0 by 0. This duplicates what `CameraInformation.Convert` is meant to do, so I will make `Convert` internal and call it with `typeof(System.Windows.Size)`, casting the result `as System.Windows.Size?`. The size is then set in the object initializer.

I still need to confirm that `Convert` handles the "WxH" text for `Size` and returns null on bad input rather than throwing. One behaviour changes: a missing or bad size becomes `Size.Empty`, not a zero size, so callers that check for zero need a look. Tests should pin down "640x480", an empty or missing size, and malformed text. Separately, the unused-looking `Values` property is going away, so its callers need checking first.